Loading and saving settings through the shared config base class misbehaves in three ways. If reading the XML fails, the file can stay open and locked. The DLL-style read ignores what is actually in the file. If writing fails, the error is swallowed, so callers carry on as if the save worked. Failed reads and writes should release the file and report the error to the caller, and the DLL read should use the file's real content.

ReadXML opens a StreamReader and deserializes with an XmlSerializer built from this.GetType(), so subclasses come back as their own type and the cast in AppConfig.SetNewValues works. It then calls SetNewValues and closes the reader. The close runs only on the success path. An exception from Deserialize or SetNewValues leaves the handle open until finalization, so a later save or reread of the same file can fail. Wrapping the body in try/finally closes the reader in every case and still lets the exception propagate. A catch block would risk swallowing it, as WriteXML does today. The sibling MarketTodayConfig reader takes the same approach with using, and either form does the job here. ReadXMLDll starts with MyString set to "" and never fills it from filepath, so whatever it does next probably works on an empty string instead of the file. I'll initialise it from File.ReadAllText(filepath), and I still need to check the rest of that method.

WriteXML catches any serialization exception, closes the writer and returns normally. A caller such as the FrmConfig save path therefore can't tell that the write failed. I'll keep the close in the catch, add a bare rethrow so the stack trace is preserved, and update the comment to match. The close after the try is not reached when the exception is rethrown, so the writer is closed only once. Tests should check three things: a malformed file can be reopened or deleted right after a failed ReadXML, a failing WriteXML raises an exception, and ReadXMLDll picks up values from the file.